The date and time code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to on its own. The same holds in the buff and save-row code nearby. The casts make the arithmetic hard to read and hide the few conversions that actually narrow or change how a result is computed. I want these no-op casts gone so the real conversions stand out. Every calendar, formatting, interpolation and save result must stay exactly as it is today.

Today the date type sprinkles casts through its arithmetic. Day and Month wrap integer expressions built from PureHours in an (int) cast. The BC/AD formatting casts InYears to float before Mathf.RoundToInt. The random-date helper and InverseLerp cast each pureMinutes to float. The duration breakdown casts minutesPerHour to float before multiplying. The + operator casts the summed minutes to float even though it already returns float. InHours casts an integer quotient to float just before adding a float to it. The neighbouring buff and save code does the same kind of thing: it casts a row to its base type, this to Buff or object, and a new Diseased to ISaveable on return.

None of this is a bug, but it is noise. Year is PureHours / hoursPerYear returned as int, so PureHours is probably already an int and the (int) in Day and Month changes nothing. Unsigned-to-float, int-to-float and derived-to-base conversions are all implicit. What bothers me is that casts which matter look just like these. Examples are the (ulong) on the random pick, the (int)(time / hoursPerDay), and the (int)WorldDate.minutesPerHour divisor in InHours.

My approach is to remove only the casts that change nothing and to leave every cast that picks a type for the arithmetic. I must not apply a blanket rule such as "drop every float cast". Dropping a float cast in front of a division can turn it into integer division. In InHours, partialMinutes is already a float local, so partialMinutes / WorldDate.minutesPerHour stays a float division. The quotient InMinutes / (int)WorldDate.minutesPerHour keeps its integer division and its (int) divisor, so the sign-sharing behaviour described in the comment (-150 minutes giving -2.5) holds. In the + operator the cast covered the sum, not the operands, so the unsigned add followed by conversion to float is unchanged. The comment about float losing precision on large minute counts stays accurate, because the values still go through float.

The subtle risk is overload resolution. utility.RandomRange and Mathf.InverseLerp now receive ulong arguments instead of floats. I need to confirm that RandomRange(random, ulong, ulong) still binds to the float overload and not to some other overload that accepts a wider type. InYears has to be float already, or Mathf.RoundToInt will not accept it without the cast, so I will check its declared type. In the buff file, the integer RandomRange result now converts to float on assignment to ammount. The save calls still pass the same objects, but SaveRow's overloads deserve a glance so that passing this directly does not select a more specific one. Other files get the same treatment and need the same checks.

Tests should hold behaviour fixed. Day and Month at month and year boundaries must stay between 1 and 30 as documented. Dates just before and after turnOfTheCentury must format as BC and AD with unchanged year numbers. InverseLerp must clamp to 0 and 1 outside the range. InHours must give -2.5 for -150 minutes. A random date drawn between two fixed dates with a seeded random must match the value produced before.